In the Redirect panel, the add, edit and delete handlers never dispose the dialogs they open. Those forms are left for the garbage collector, and the modal dialog test helper may not see them close cleanly. Each dialog should be disposed once the user has answered it. There should also be test coverage showing that the context-menu items run the same commands as the toolbar.

The Redirect panel's handlers create a dialog, call ShowDialog, act on the result (appending a row, calling SetData on the item at index, or removing items and calling UpdateTable), and then return without disposing the dialog. A form shown modally is not disposed when it closes, so each add, edit or delete leaves a form behind. Wrapping each handler in a using block would also work, but the branches are short, so I'll call dlg.Dispose() after the result-handling block in all three handlers. That way the dialog is disposed whichever answer was given.

The test should drive the panel through the context-menu items itemNew, upToolStripMenuItem, downToolStripMenuItem, itemEdit and itemDelete, with the Modal helper supplying the answers. It should check the order after each move, check that modal.Pending ends at 0 so every queued dialog was consumed, and check that only "/a2 http://127.0.0.1/a2 301" remains.